Three of the runtime utilities have no automated coverage at all: the on-screen `DebugConsole`, the name-driven state machine `FsmObj`, and `TextureResizer`. Each has behaviour that is easy to break without anyone noticing. The console trims old lines and reacts to Unity errors. The FSM enters and exits states looked up by name with arguments. The resizer picks or blends source pixels. I want scene-level tests that pin down what these do today, so that later refactors of the shared game code catch regressions in the console, the state transitions and the resampling.

The existing test file already uses a `SceneTest` base for scene-dependent checks such as the tween tests. I can add three fixtures there without touching production code. For the console, I call `DebugConsole.log` four times with `Color.red` and then read the `_log` child's `Text`. The expectation is that only the last three lines remain, each wrapped in `<color=#ff0000ff>` and joined with newlines. The `_error` child should start inactive. After `UnityEngine.Debug.LogError("boom")` it should become active, with text starting with "boom". I use `StartsWith` because the console probably appends a stack trace.

For `FsmObj<ITestState>`, the test drives `GotoState` by string name. Calling "BattleState" with "orc" and then "TitleState" with no argument should both return true. `TitleState.Log` is a static list, so I clear it first to stay independent of test order. The expected entries are "battle in orc", "battle out" and "title in 0". Together they show that arguments reach the enter hook, that the previous state exits before the next one enters, and that a missing argument arrives as 0. After that, `rCurState` should be a `TitleState`. `ITestState`, `TitleState` and `BattleState` are probably test helpers defined elsewhere, and I still need to check that their logging matches these strings.

For `TextureResizer`, a 4×4 ramp where red equals i/15 makes the indices readable. `ResizeNearest` down to 2×2 should keep the pixels at indices 0, 2, 8 and 10, and `tex.width` should become 2. I round after multiplying by 15 to absorb float error. For bilinear I use a 3×2 texture with black, white, black in each row, resized to 2×2. The expected reds 0, 1, 0, 1 pin the sampled colours rather than the exact sampling positions, so a change to the bilinear coordinate mapping that still lands on source pixels of the same colour (columns 0 and 2 are both black) will not show up.